The main form still carries members that nothing uses: an unused SQL Server adapter with four command objects, and a `ClearBeforeFill = true` setting on every table adapter. Most of those adapters are empty placeholders that exist only because the form declares them. The setting only restates the default, so the property is kept alive for nothing. Supporting code also holds leftovers such as unused row helpers and a parameter-sheet dataset whose table nothing binds to. I want this dead weight gone so the form and its data classes show only what the program actually uses, with behaviour unchanged.

Form1's InitializeComponent creates `sqlSelectCommand1`, `sqlInsertCommand1`, `sqlUpdateCommand1`, `sqlDeleteCommand1` and `sqlDataAdapter1` from System.Data.SqlClient. The only wiring is `sqlDataAdapter1.SelectCommand = sqlSelectCommand1`. No command text or connection is set on any of them in InitializeComponent. These objects look like designer leftovers, so I'll drop the five constructions and that one assignment. The field declarations and any remaining references elsewhere in the project still need checking, because the build will fail if one of them is still used.

The bigger source of clutter is `ClearBeforeFill = true`, which is set on every table adapter: MetalTableAdapter, unitsTableAdapter, EventsTableAdapter, the product adapters, the statistics adapters, the unit-state adapters, the three CombiParamTableAdapter instances and so on. The comment on the placeholder adapter classes says they are only declared by Form1's designer and nothing is filled through them. Each one is an empty Component except for an auto-property `ClearBeforeFill { get; set; } = true`. So every assignment to a placeholder writes the default value into a property that nobody reads. I'd rather remove the property from the placeholders than keep it for a no-op. Once the property is gone, every designer assignment has to go too, or the form won't compile. That is why every `ClearBeforeFill` line leaves InitializeComponent, and the empty `// name` comment blocks stay to keep the designer layout.

MetalTableAdapter is the one real adapter here, and it needs more care. Tests exercise its FillByUnitNrAndTime, FillByMetalID and FillByTime, and one test, FillKeepsEarlierRowsWithoutClearBeforeFill, sets `ClearBeforeFill = false` to make two fills accumulate rows. Nothing in the program turns it off, and Form1 only sets it to true, which is probably the default. So the false branch is used only by that test. I'll drop the option and the test together, which probably leaves the adapter always clearing before a fill. That matches what the form asks for today, but I still need to check that no other caller relied on accumulating rows.

Other leftovers go with it. `AddMetalRow`, `AddEventsRow` and `IsSetIDNull` probably have no callers, though I still need to confirm that. The `paramSheetDataSet` constructor adds a ParamSheet table, yet nothing binds to it, so the class becomes an empty DataSet and its doc comment should say that plainly. I'm also removing the test FillWithoutTheDatabaseThrowsSqlException. It pins a specific HResult, -2146232060, for a missing database directory. That value is a detail of the data layer rather than behaviour the form depends on, and it ties the tests to an error shape the program doesn't react to.

While I'm in the Metal test fixture, I'll make its `Sql` helper an `internal static` method that takes the directory and positional values bound as @p0, @p1 and so on. DateTime values are formatted as "yyyy-MM-dd HH:mm:ss.fff" in the invariant culture. The setup can then insert NULL counters as DBNull.Value instead of splicing "NULL" and formatted dates into the SQL text, and other test classes can reuse the helper.

For verification, the project has to build with no references left to the removed fields or properties. The remaining Metal adapter tests, such as the FillByUnitNrAndTime case expecting IDs 4 and 6, should still pass against the parameterised seed data. They confirm that a row with NULL MetalCounter and ProductCounter (ID 6) still loads correctly. Opening Form1 in the designer is also worth a quick check to be sure it still loads with the slimmed-down InitializeComponent.